Several pet behaviours are wrong or not checked by the pet job tests. After the pet wakes up, hunger should fall only at its normal waking pace, without the extra loss from sleeping. When the job that ends courtship finishes, the first courtship stage's object should be switched off. In the tutorial, pressing the toilet button should lead on to the sleep step and give the expected money and experience.

The sleep test currently stops once the screen shows the Sleep room in the day, so nothing checks that the extra hunger loss from sleeping ends on waking. I will read hunger, wait 30 seconds and require a drop of between 29 and 31. The probable cause is that the faster drain is not reset when the pet wakes, so the sleep and wake paths still need a look. In the wash test, CourtshipController's end path calls StartCourtship again to restore the camera and objects. That call also restarts stage 0, which leaves its intractableObject active. My fix is to switch that object off right after the StartCourtship call. Its OnDisable then drops the drag handlers. I prefer this to reworking the SwitchState toggle, which the end path depends on to restore the camera and the objects. The test asserts that stages[0].info.intractableObject is inactive.

The tutorial test taps the Toilet object today. The real flow goes through ToiletButton, so I will click that button instead. I also want the screen check to pin down the full status line, "room: Sleep | night | money: 30 | level: 0 exp: 6", so the toilet step is checked to pay its reward and not only to move on. The wider pattern has to keep matching Sleep 100/200 and Tutorial2Text after that status line.